In the mutual fund transaction report, each folio's summary row gets its dividend figure wrong. When a folio has more than one "Dividend Reinvestment" transaction, only the latest one is counted in the net investment check that decides the market value. The dividends shown in the summary text are kept separately from that figure, so the two can disagree. The summary should show the total of all reinvested dividends for that folio. The market value check should use the same total. Each folio should start again from zero, so the report's per-folio figures can be trusted.

Right now, while walking the rows of reportTable, the loop sets DividendsTemp from CreditAmount on every "Dividend Reinvestment" row, treating a DBNull value as 0. Because this is a plain assignment, each such row overwrites the value before it, so DividendsTemp only ever holds the most recent dividend. That value feeds the guard (investments-DividendsTemp)>0, which decides whether Mktvalue gets recomputed or keeps its previous value. A folio with several reinvestments therefore looks as if far less of its investment came from dividends than really did.

The summary rows make this worse. Both places that insert a folio summary build TranTypeDesc with MakeSummaryString(investments, Dividends, ...) and then set Dividends back to 0. DividendsTemp is never cleared in either block. So the dividend figure the user reads comes from a separate variable, not from the one the calculation uses. Meanwhile DividendsTemp carries over from one folio into the next, and its stale value can still decide the guard for the following folio.

I could keep both variables and try to keep them in step. It is simpler to have one running total. I will make DividendsTemp add up instead of overwrite, pass it to MakeSummaryString in both summary blocks, and clear it in both places where the other totals (investments, withdrawals, Mktvalue) are cleared. That includes the block that inserts the row and then returns reportTable right away. Once that is done, Dividends is probably no longer read anywhere in this method. I still need to look at where else it is assigned or used before deciding whether it can go. A side effect is intended: the guard now compares investments against all dividends so far. A folio mostly funded by reinvested dividends may now keep its previous Mktvalue where before it would have been recomputed.

A test should use a folio with two or more reinvestments, one of them with a null CreditAmount. It should check that the summary text shows the sum of the non-null amounts. A second folio with no dividends should follow, and its summary should show zero and its guard should behave as if no dividends exist. A third case should reach the summary-and-return path, to confirm that the reset happens there too.